The reports creator prints its reports with no texts at all. Column headers, captions, the printing date, the "created by" line and the copyright line come out blank, because the reports receive an empty language pack. The "select/unselect all groups" button on the view also has no caption. Printed and exported reports need their Polish labels so that users can read them.

Right now both the show path and the export path in this presenter build `pack` as a fresh, empty `Dictionary<string, string>`. They then hand it to calls like `EmployeeLeaveReportShow` together with the login and the period. The reports look up their labels by key in that dictionary, so every label resolves to nothing. The presenter also never overrides `LocalizeView`, which is why the view's `CaptionButtonSelectUnselectAllGroups` is never set.

I want one place that owns these texts: a static `ReportsCreatorLocalization` class that exposes each string and builds the language pack under the exact keys the reports read. I could fill the dictionary inline in each method. But the show and export paths would then duplicate it and drift apart, so both should call `ReportsCreatorLocalization.LanguagePack()`. For the button I'll override `LocalizeView` and call `base.LocalizeView()` first, so whatever the base class sets still happens. The key names have to match what the report templates expect. Those still need a check against the reports, because a mistyped key fails silently as a blank label. A test should assert that `LanguagePack()` contains the expected keys with non-empty values. It should also check that localizing the view sets the button caption.